The multi-run workspace lets a user fit a scanned run between two picked points, and save runs to a personal library to load again in a later session. Neither workflow has an end-to-end test. A regression could stretch a run wrongly, place it at the wrong points, or lose a saved run between sessions, and nothing would catch it. I want tests that drive both workflows through the real dialogs. The first should check the exact geometry of the conduits the fit builds. The second should check that a saved run comes back intact after a fresh load.

The rebuild tests already drive the workspace through a chain of steps: `Run`, `Workspace`, `Step<T>`, `Ctl<T>` finding controls by name, `Click`, and `Session` reading the private `_session` through reflection. They cover scanning and rebuilding but not the fit-between-points buttons or the library save and load. I plan two new facts in the same style, so they read like the existing ones.

For the fit test, the point picks have to be scripted. The Revit stub exposes a static `Selection.PickPointHandler`. I will feed it from a queue holding (0,-20,10) and then (16,-5,10). Because the handler is static, it must be cleared in a `finally` block. Otherwise a failing assertion would leave it set for whatever test runs next. The flow is: scan at project scope, select the EMT row, then click `btnFitStart`, `btnFitEnd` and `btnBuildFit`. After that I close the result dialog and then the workspace.

To find what was built, I take the highest element id before the run and keep only the conduits above it. I order them by the Y of their start points. The EMT run is a 10 ft by 9 ft L. Between those points it should stretch to 16 ft by 15 ft: 16 is the X span and 15 the Y span from -20 to -5. So I expect exactly two conduits. The first should start at the first pick and end at the corner (16,-20,10). The second should end at the second pick. Checking the corner pins down the orientation of the L, not just its ends. A tolerance of 1e-6 is enough for plain arithmetic. The failure messages include the actual point so a miss is readable.

The library test has two problems. First, the library is stored under the user's application data, which on this runtime probably resolves through `XDG_CONFIG_HOME`. I redirect that variable to the test's `_dir` and restore the old value in `finally`, so the test neither reads nor pollutes a real profile. I still need to confirm that `_dir` exists by the time the save writes into it. Second, the load dialog is modal. Clicking `btnLoad` directly inside a workspace step would block that step. So I post the click with `BeginInvoke`. The next step is a plain predicate: it returns false until a visible form titled "Load Saved Routes" appears, and then acts on that form.

That dialog's controls probably have no names, so `Ctl<T>` cannot find them. I will add a small recursive `All<T>` helper that walks `Controls` and collects every control of a type. Then the test can take the single `DataGridView`, tick the "pick" cell, and press the button whose text is "Load Selected". Asserting that the grid has exactly one row also confirms that only the checked EMT run was saved.

In the first session I check only the EMT rows, save, and close, keeping the scanned items. In a fresh `Load()` of the model I load, capture the session items, and compare them with the saved template. The loaded list should hold one item. Its `TemplateId` should match, its segment lengths (`EndDelta - StartDelta`) should match in order, and its fitting count should match. Comparing lengths rather than raw deltas keeps the test about the shape of the run, not about any origin it is stored against.